Our test helper that calls the program's web methods only offers a call that asserts the HTTP reply succeeded and then parses it as XML. Tests that need to check a failing call, such as an error status or a body that is not XML, have no way to get the raw response. We want a way to call a method and inspect whatever comes back, failed or not.

Today `Post` builds the form from `nameValues` by taking them in name/value pairs, posts it to `Url + service + "/" + method`, asserts `response.IsSuccessStatusCode` with the body as the message, and returns `XElement.Parse(body)`. Because the assert and the parse are built into the same method that builds the request, a test that expects a failure fails inside the helper. For example, it might pass bad input to a JetstarAPI.asmx method and expect an error. Such a test can never reach its own asserts.

I will move the form building and the `PostAsync` call into a new public `Send` method that returns the `HttpResponseMessage` untouched. `Post` then calls `Send` and keeps its assert and parse exactly as before, so existing callers such as the Jetstar search tests behave the same. I prefer this to adding a flag to `Post`. A flag would muddle its return type, since a failed call has no XML to give back. The pairing loop still assumes `nameValues` has an even length. An odd count would still throw, as it does now. Any test that uses `Send` should check the status code and body itself.